When a map is saved from the level editor, it always reports success, even when nothing was written. This happens when storage or its container isn't available, or when the file can't be written. The user then leaves thinking the map is safe and loses their work. The editor should tell them when a save fails, and still confirm success when it works.

Right now EditMapScreen.SaveCaveData returns void. It only writes when CaveInGame.HasValidStorage and HasValidContainer are both true, and it swallows any exception from caveData.Save in an empty catch. The save click handler then shows a MessageOverlay with StringTable[152] unconditionally, so the caller has no way to tell a write from a silent no-op. The smallest fix is to make SaveCaveData return a bool. It returns true right after Save succeeds and false when there is no storage or container, or when the write throws. The handler picks StringTable[78] on failure and 152 on success. Other callers of SaveCaveData probably ignore the return value and still compile, but they need a check in case they should react to it too. I keep the catch instead of letting exceptions propagate, because a crash in the editor is worse than a message. I would also confirm that string 78 reads as a failure notice.

A test should force a real write failure. It can do that by creating a directory where the level's map file would go, then clicking save and checking that the overlay text is string 78. After deleting the directory, saving again should show 152.